For special-offer brochure quotes (特价画册), the returned tax-exclusive price and tax amount are wrong. The tax-exclusive price comes back equal to the full price. The tax amount comes back as the net price rather than the tax. For a price of 200 at the 0.05% rate, the quote should report a tax-exclusive price of about 199.9 and a tax amount of about 0.1.

Right now str_不含税价格 formats n_价格1 unchanged, so the tax-exclusive price is just the gross price. str_税额 formats n_价格1 / (1 + 0.05f / 100), which is the net amount, not the tax. Its own comment even says it is the amount with the rate removed. So the two fields are effectively swapped or mislabelled. str_税点 already computes the tax portion correctly as the price minus the price divided by 1.0005.

I want the tax-exclusive price to use the same divisor, n_价格1 / (1 + 0.05f / 100). I want str_税额 to use the same difference expression as str_税点, so the tax amount and tax point agree. I keep using the same float expression everywhere rather than introducing a separate rate variable, so all three fields round consistently through getPrice1f. I also rewrite the misleading comment on str_税额.

A test should pin down the brochure case with saddle-stitch binding and 100000 copies. The displayed price should be 价格：200, str_不含税价格 should be "199.9", and str_税额 should be "0.1". That also checks getPrice1f's one-decimal formatting on these values.